The page tour test visits many navigation pages, but it never opens the image viewer or the inspection details page. Both need navigation data to open at all, so a crash or binding error there goes unnoticed. The tour should open both pages with realistic parameters and report any problems, like it does for every other page.

The tour's stop list currently holds only parameterless stops such as HelpPage, ReportListPage and ExportInspectionReportiOSPage. ViewImage and ViewInspectionDetailsPage are missing. That is probably because they cannot open without navigation data: ViewImage needs an "ImageData" parameter and ViewInspectionDetailsPage needs a "VstId". I am adding them to this run's list. Stop probably already takes trailing (name, value) tuples, but I should confirm that before relying on it.

For ViewImage I am building a real PhotographDetailsWrapper. It gets an empty InspectionTemplateSectionDetails, the id "VSD-TOUR", and a DocAttachment with VstId "VST-TOUR", FileExtension ".png" and a tiny inline DocInString. This way the image-decoding path runs on real content instead of null. ViewInspectionDetailsPage gets VstId "VST-TOUR" to match. That page probably finds no matching record in the empty temp data folder, which is an edge case it should survive rather than crash on. These types appear to live under the Inspection.Management.Model.Entities namespaces, which are separate from the existing Models ones, so I need those imports. The test only has to confirm that both pages load without reported problems.